The page components in the client write their render trees by hand, but the code uses an unusual `__builder` parameter name, wraps every component parameter in `RuntimeHelpers.TypeCheck` calls and `(object)` casts, and spells out long type names. That makes the markup structure hard to read and review, and it relies on a compiler-support namespace that ordinary component code should not need. I want `Index` and the other hand-written components rewritten in plain, idiomatic style. What each page renders, which parameters its children receive and how the resize callbacks behave must all stay exactly as they are.

`Index.BuildRenderTree` builds a grid with four regions. The outer grid holds the sheet selector in its first column. The inner grid holds the sheet content (either `Welcome` or `SheetViewer`, depending on `ShowWelcomeScreen`), the feature viewer, the attribute selector and the feature selector. The inner grid's column widths come from `ColumnLayout`, and the `display` of the feature viewer, attribute selector and feature selector panels depends on app state. Each parameter passed to a child is wrapped in `RuntimeHelpers.TypeCheck<T>(...)`, some with an extra `(object)` cast. That is the only reason the `Microsoft.AspNetCore.Components.CompilerServices` using exists. The builder parameter is named `__builder`. None of this affects the output. It only gets in the way when reading what the page lays out.

`TypeCheck<T>` returns its argument unchanged, so I can drop it and pass values directly. The real question is overload resolution on `AddAttribute`, and I need to check each call.

- `Sri` is a `string`. Before, the wrapper also produced a `string`, so the string overload applies in both cases.
- `MPStart` is `decimal?` and `Scale` is `int`. Both were explicitly cast to `object`. Without the cast, neither matches the bool, string, delegate or EventCallback overloads, so they still go to the object overload.
- The three resize handlers are created with `EventCallback.Factory.Create<MouseEventArgs>` or `EventCallback.Factory.Create<PointerEventArgs>`. These return `EventCallback<T>`, which is the same type the wrapper returned, so they still hit the generic EventCallback overload.

So the frames emitted should be identical.

I am deliberately keeping the `RenderTreeBuilder` approach rather than moving these pages to Razor markup. The comments here and in `FeatureViewer` depend on exact sequence numbers. In particular, the feature viewer's loop reuses the same sequence numbers for every row, and the diff matches rows by position. A rename-and-clean pass keeps every sequence number, attribute name, style string and `AddMarkupContent` whitespace literal exactly as they are, so diffing behaviour cannot shift. Converting to Razor would mean re-verifying all of that, which is far more risk than this readability goal justifies.

I need to watch for a few edge cases.

- The style on the sheet viewer column concatenates `null` when the welcome screen is hidden. That must stay as it is.
- The feature viewer callbacks must still be created with `this` as the receiver. The comment there explains that each resize event re-renders the page to pick up the new column width. If the receiver changed, resizing would silently stop updating the layout.
- The two trailing `CloseElement` calls must stay balanced with the two outer opens.
- Renaming `__builder` to `builder` must not collide with any other `builder` in scope. This method has no lambdas or locals with that name, so it is fine here.

This cleanup belongs in the other hand-written components too. `FeatureViewer` has a `ChildContent` render fragment whose inner builder needs its own distinct name and a `RenderFragment` cast. The `Feature` page passes an `int` id to each viewer. `App` builds the `Router` with fully qualified names. Those files will need the `Microsoft.AspNetCore.Components.Rendering` using, and `App` will also need the `Routing` one. `Index` already imports `Rendering`, `Web` and `Components`, so it only loses the `CompilerServices` import. Other components may have the same pattern and still need a look.

A test should render `Index` and confirm that the markup is unchanged for both values of `ShowWelcomeScreen`, with and without a selected feature. It should also check that `SheetSelector` receives `Sri`, `MPStart` and `Scale` with their original types, including a null `MPStart`. Finally, it should confirm that invoking the resize callbacks on `FeatureViewer` still triggers a re-render of the page with the updated `ColumnLayout`.